Two test classes each keep a private helper that walks a form's control tree recursively. MainWindowTests has one that returns a typed list, and AmpEqTests has one that returns a lazy sequence. It is duplicated logic in tests. I want a single shared way to collect nested controls, so the tests stay consistent and new tests can reuse it.

MainWindowTests has a private shared Controls_of(Of T), which recurses through parent.Controls and adds each child that is a T to a List. The chart-defaults test uses it to find every Chart inside the crossover and baffle windows and check that at least one chart has the Khaki back colour. AmpEqTests has its own private Descendants, which returns every nested Control as an IEnumerable using SelectMany. Both walk the same tree. Only the filtering differs, and that is easy to do at the call site with OfType.

I move the untyped Descendants into the WindowActions module, which the tests probably already use for shared window helpers. I delete both private copies and write the chart lookup as Descendants(window).OfType(Of Chart)(). I keep the untyped form rather than the generic one because the amp EQ tests need every control, and a typed filter goes on top cheaply. The result is now lazy, not a List. Assert.Contains enumerates it while the window is still open, so that timing works. The existing tests stay as the check, and the Khaki assertion still has to pass.